Saving from the startup screen is fragile. If the selected default profile is missing or has no database id yet, the save command crashes. When saving any profile item fails, an exception is raised from the background save's completion, so the user gets no readable report and the status dialog stays open. Loading a profile with a negative id can also carry on with stale data after a default profile has been picked or created. I want saving to skip quietly when there is no stored profile, to report failures as a message and in the log, and always to close the status dialog.

At the moment, `_StartupSaveCommand` calls `Save(SelectedDefaultProfile.DatabaseID.Value, _ProfileItems)` right after `SaveBasicSettings()`. That fails in two ways. If `SelectedDefaultProfile` is null, or its `DatabaseID` has no value, it throws. And the profile items are built inside the later block that calls `BuildTrackProfileItems(TrackSettingsList)`, so `Save` can run before `_ProfileItems` reflects the current settings. I will move the `Save` call to the end of that building method, after the block, and guard it with a null check and `HasValue`. I prefer that to simply adding the guard inside the command, because it also fixes the order: items are saved only once they have been built. When there is no id, nothing is saved, and the comment will say so.

In the worker's completion handler, the per-item errors are gathered into one string and thrown as an `Exception`. The `StatusDialogCanceled` publish comes after the throw, so on any failure the dialog never closes, and an exception thrown from a completion callback probably ends up unhandled. I will publish the cancel first. Then, if `error` is not empty, I will write it to the log with `WriteToLog` and show it with `DisplayMessageEvent` under the title "Saving Profile". The errors stay one line per item name. The reload publish for `profileID` stays as it is.

In the load path, when `id < 0`, `SetDefaultorCreateProfile()` may change `_SelectedDefaultProfile`. Changing the selection probably triggers its own load with the real id, so carrying on here would load with the negative id and do the work twice. I will remember the previous profile and return early if the selection changed.

Tests should pin down three things. Saving with a null profile or a null id must not throw and must not call `Save`. A failed item must produce a message and a log entry, and must still close the dialog. A negative-id load that switches the profile must not continue.